The serial command builders in this form clutter the frame-assembly code with casts that do nothing. Values copied from byte arrays are cast to byte, and a constant frame length is cast to int. This makes the packet-building routines harder to read and makes real conversions harder to spot. I want the redundant casts gone, with no change to any bytes sent over serial.

Several routines copy payload bytes into `txbuf` before computing a checksum and writing the frame. One fills it from `buf` at offset 6 after `block_cnt`. Another puts four bytes of `buf` at indices 5 through 8 after `block_num`. A third copies `ch` into `ch1` and then the 32 bytes of `ch1` into `txbuf` starting at index 4. That third routine calls `serialPort1.Write(txbuf, 0, (int)(4 + 32 + 1))`. The sources are probably already `byte[]`, and I still need to check their declarations, so each `(byte)` cast is an identity conversion. `4 + 32 + 1` is an int constant expression, so the `(int)` does nothing either.

If any of `buf`, `ch` or `ch1` turns out to be a wider type, removing the cast would be a compile error in C#, not a silent narrowing. So the compiler will catch a wrong assumption. I'm only removing casts whose source and target types already match. I'm not touching loop bounds, offsets or the checksum loops. The resulting frames are byte-for-byte the same, with 37 bytes written in the 32-byte command case. The useful test is a capture of the bytes each builder produces before and after the cleanup, including the `check` byte, showing they match exactly.